The image sizing and JPEG dimension code in the DOCX renderer is harder to read than it should be. One buffer has a misleading name and one arithmetic cast does nothing. I want these tidied so the code says what it does, with no change in behaviour: the same image sizes and the same JPEG width and height results.

When an image is wider than MaxImageWidthEmu, the scaling step clamps cx and multiplies cy by scale. Since scale is already a double, the explicit (double) cast on cy is redundant: the long is promoted anyway. Only the outer (long) truncation matters, so I keep that and drop the inner cast. In ReadJpegDimensions, the four-byte buffer is called marker, but it never holds a marker. It receives the SOF payload: one read skips the precision byte, then four bytes hold height and width. Calling it marker invites confusion with the marker bytes the loop actually scans for, so I rename it to frameHeader. The separate len buffer and the 1200x800 fallback path stay as they are.

Neither edit changes semantics. The truncation toward zero and the big-endian height/width assembly are identical. A test should pin both: a wide image keeps its aspect ratio after clamping, and a baseline JPEG reports the right width and height while a truncated file still falls back.